The fuel panel can already work out how big it should be, but it has no way to paint its table. The overlay needs that table drawn inside the panel background the caller has already painted. Column headings go across the top. Below them sit the fuel level, the laps left in the race and the pit light chip. Under a rule comes one row per basis (average, last lap, each extra lap), showing use, fuel laps, refuel and fuel at end. These values must line up under their headings and use meaningful colours, so drivers can read fuel strategy at a glance.

The panel's existing sizing code returns a 372-wide box. Its height comes from `UnitsRowTop`, the row count times `RowHeight`, and some padding. `DrawHeading` already paints right-aligned text at an x position. Nothing yet turns a `FuelDisplay` into pixels, so I am adding a `Draw` entry point. It takes the device context, a shared brush, the display context, the width, the scale and the overlay style. It does not fill the background, because the caller has already done that. The drawing has to match the geometry the sizing code assumes, or rows will spill or leave gaps. That is why I reuse `UnitsRowTop`, `UnitsRowGap`, `PreambleRowGap` and `RowHeight` rather than inventing new offsets.

For the columns, I split the space to the right of the label area (`LabelW` plus `ValueLabelGap`, inside a 15-unit margin) evenly among the visible columns. The count of visible columns is the popcount of the `VisibleColumns` mask. I store each column's right edge in a four-slot stack span. A hidden column gets NaN, which `DrawHeading` is expected to skip. I still need to check that it really returns early on NaN rather than drawing at a bogus position. This lets the row loop call the same helper for all four cells without branching on visibility. If the mask were ever zero, the column width would be infinite, but every edge would be NaN and nothing would draw. That is probably acceptable, though worth a glance.

The preamble line is drawn only when `LapsAnySet` holds. Fuel level and laps in race are laid out left to right, and the x position advances by the width `DrawRow` returns plus a gap. The texts come from `FuelPanelRenderer.FormatValues` using the context's formats. The pit light chip is drawn only when the option is on and the light is not `Off`. Red uses the orange fill, yellow uses the yellow fill, and anything else falls back to green. Each fill, scaled by the badge alpha, has its dark text colour, and the text goes through the style's contrast fallback. Referencing `PitLight` means the file needs the `RaceOverlay.Race` namespace imported. I also need to confirm that `FuelPanelRenderer` exposes `DrawChip`, the colour constants and `ColorForLaps` at a visibility this class can reach.

Under the preamble, I snap a rule across the panel at the units-row position. Then I fill the rows into the shared `Buffer` via `FillRows` and iterate them by readonly ref to avoid copying structs. The label uses the row's own colour. The value cells use the row colour when `Tinted` is set and the normal text colour otherwise. Two cells get their own colour rules. Use is coloured from `ColorForLaps` against the average, but only when `Needed100` is not the `int.MinValue` sentinel. Refuel shows orange when `RefuelRed` is set, takes priority over the gain colour when `RefuelOk` is set, and otherwise uses the normal value colour.

I am not moving this into `FuelPanelRenderer`, even though the chip and colour helpers live there. The layout constants and the row model belong to this panel, and keeping drawing beside sizing keeps the two in step.

A test should pin down several things. With one column hidden, the remaining right edges are evenly spaced and the hidden slot stays NaN. The pit chip colour follows each light state, and nothing is drawn when the light is off. The `int.MinValue` sentinel suppresses lap colouring. Refuel turns orange whenever `RefuelRed` is set, even if `RefuelOk` is also set. The last row's bottom edge stays within the height the sizing code reports.